The test that checks whether atmospheric aureoles switch off above the air works directly on the model. It builds a hand-placed Sky, calls Look and reads HaloStatus. It never touches what a player actually does or sees. We want the same rule checked end to end through the flight host, at real altitudes and from the settings window. In vacuum, with "Atmosphere only" on, the window should say the aureole is off and no aureole should be drawn. Turning the option off should bring both aureoles back, and so should going back down into the air.

Right now AboveTheAirAureolesAreOffOnlyWhileAtmosphereOnlyIsOn sits with the rule-level tests. It places Kerbin and Minmus by hand in a Sky and calls Look at a fixed altitude of 11456000, with a callback that sets HaloAtmosphereOnly. It then asserts on the HaloStatus string: "vacuum: atmospheric aureole OFF" exactly, then a prefix of "aureoles=2;". That proves the rule inside the effects object. It does not prove that the toggle in the window reaches it, that the status is shown to the player, or that the drawn frame loses and regains the aureoles.

I'm moving the test up into the section that drives HostRun. The script runs for five seconds, opens the toolbar, turns on "Show status" and climbs to altitude 100000. After a second it captures the window and a frame. Then it clicks Glow, sets "Atmosphere only" to False and captures another frame. Finally it sets the option back to True, drops to altitude 80 and captures a third frame. That covers three cases: vacuum with the option on, vacuum with it off, and inside the air with it on.

The assertions check that the first window answer contains the label "[Label] vacuum: atmospheric aureole OFF". The first frame must contain no Aureole at all. The second and third frames must each contain the Aureole marker exactly twice, counted with Regex.Matches on the escaped text. Counting two, rather than just checking that it is present, keeps both bodies' aureoles pinned, matching the old "aureoles=2" check. The third frame matters because it shows the switch depends on altitude and not on the option alone. The new test probably needs Regex imported in this file, if it isn't already. The old model-level version goes away so the rule isn't tested twice at two levels.